When a poison reply message is handled in the WCF channel's HandlePoisonReplyMessage path, the session opened just for that handling is never released. Repeated poison messages then leak sessions and their consumers on the connection. Each poison handling should leave no session behind, whether it succeeds or fails.

HandlePoisonReplyMessage opens a session, poisonReplySession, only to deal with one poison reply. It tries to forward or discard the message, and its catch blocks turn failures into a poisonException such as the "POISON_REPLY_MSG_ERROR_DISCARD_WCFCH0322" CommunicationException. Nothing ever closes that session, so every poison message leaves an open session, and probably its consumer, on the connection. Over time that uses up broker resources.

I'll add a finally to the existing try so the session is closed on every path, success or exception. Closing the session also closes its consumer, so I don't need to track the consumer separately. The session can be null if creating it failed, so I check for null first. I wrap the Close itself in its own empty catch so a failure while cleaning up can't hide the poisonException already set or break the method's return. A test should confirm the session gets closed both when forwarding succeeds and when it throws, and that the returned exception stays the same.